The Herl attack controller is hard to read in two places. Its energy-slot logic that keeps the Sun and Moon buff stacks in step uses names like `min1count`, `otherEnergy` and `otherbuffEnergy`, which say nothing about what they count. The arrow-boost buff is granted with a bare `7` as its buff type, and the same unexplained literal appears wherever display-only stack buffs are granted across the character, Herl, Lufa and attack-detection scripts. The code should say what these values mean, so that future balance changes are easy to check. Gameplay must not change.

`EnergyDetectionMnS` works out how many energy slots the character has, as `maxEnergy / consumedEnergy` truncated. It counts the slots still holding energy by rounding `currentEnergy / consumedEnergy` up. The difference is the number of empty slots. The Sun buff's stack count is moved toward the empty-slot count and the Moon buff's toward the filled count, because the last argument to `RefreshBuff` is a change in stacks rather than a total. The names hide this. `min1count` reads like a minimum, and `otherEnergy` sounds like an amount of energy rather than a slot count. So I rename them `filledSlots` and `emptySlots`, and the local stack reads become `sunStacks` and `moonStacks`. I also update the comment that refers to the old name. The arithmetic and the conditions, including the `>= 0` checks and the 0.1 multiplier, stay exactly as they are.

The other issue is the literal `7` passed to `GainBuff` for the arrow-boost buff. That argument is a buff type, and every buff granted with it is a counter or marker shown in the UI, never a stat modifier. I refer to it as `BuffManager.Buff.BuffType.Depict` instead of adding a local constant in each script. An enum member keeps one definition inside the buff system and lets the compiler reject nonsense values. It probably needs `GainBuff` to accept that type, which I still need to confirm in `BuffManager`. Whatever that member's value is, it has to equal 7, or stored buff types would shift.

The same literal is passed in `CharaController`, `HerlEpiphany`, `LufaEpiphany`, `AttackDetectionAOE`, `AttackDetectionAura`, `ADHerlAreaAtk` and `ADSkill2HopeEnpower`, so those calls change too. I'm leaving the Sun and Moon `GainBuff` calls with 1 and 2 alone for now. I'm not yet sure which enum members those numbers match, and guessing would risk changing behaviour.

A test should check that stacks still follow the energy slots. For example, at full energy the Moon stacks should equal the slot count, and after spending one slot's worth both stack counts should move by one. It should also confirm that a buff granted through the named type reports the same type as before, and that existing stack caps such as the 15 on `ShockWaveStack` still hold.